Images decoded by the lossless JPEG path come out wrong. The reported minimum pixel value is stuck at 0 instead of the real smallest sample. Rows after the first probably start from the wrong prediction base. Both should match the encoded data, so windowing and display look correct.

The decoder keeps running maxV and minV while it reconstructs samples. minV starts at 0, so for ordinary unsigned data no sample is ever smaller and the minimum always reads 0. Starting it at int.MaxValue lets the first real sample set it. That means any consumer of minV, probably window or level and rescale logic, now gets the true value. I still need to check what happens when no sample is decoded at all, because minV would then stay at int.MaxValue.

rdif starts at 2^(sof.Bit − dif − 1), the standard default predictor. The code then never refreshes it while decoding. In lossless JPEG, the first column of each later row is predicted from the sample above it, not from that constant. So in both decoding loops, when b == 0, I record the first reconstructed value x into rdif. How rdif feeds the next row's d0 still needs a look to confirm it is used there. A test should decode a known multi-row lossless image, compare every pixel, and assert that min and max equal the true extremes.